Stamping retention documents (retenciones) leaves them without the stamp. Timbrar and SoloTimbrar look for a cfdi-namespace Complemento in a retenciones file. When the file has no Complemento at all, nothing is inserted. The stamped file must end with the TimbreFiscalDigital inside a retenciones:Complemento, whether or not one was already there.

Several smaller faults sit alongside this:
- SoloTimbrar fails outright when the file path does not exist. It should report the missing file in DescripcionError.
- SoloTimbrar writes one acknowledgement log even when logging is off.
- Cancelling in test mode goes to the production endpoint.

In the retenciones branches of both stamping paths, the code builds the acknowledgement by prefixing "<cfdi:Complemento>" to the timbre. It then replaces "<cfdi:Complemento>" in the document with that. A retenciones document never contains that tag, so Replace matches nothing and the timbre is silently dropped. In SoloTimbrar's no-Complemento branch this is doubly wrong: there is no Complemento of any namespace to hook onto. So I build a whole "<retenciones:Complemento>…</retenciones:Complemento>" and put it in front of the closing "</retenciones:Retenciones>". Where one already exists, I anchor on "<retenciones:Complemento>" instead. I could mirror the cfdi code and insert after an opening tag, but with no Complemento the closing root tag is the only reliable anchor.

In SoloTimbrar, File.ReadAllText and the path building run before the try. A missing file therefore throws straight out of the method instead of being reported. Moving those lines inside the try lets the existing handling deal with it. That handling probably fills mDescripcionError with the exception message, which for a missing file names the path; I still need to check the catch does that. In the same method, Log_AckPAC2.txt is written unconditionally, while the sibling branch already checks mGuardarLog. I wrap it the same way. In cancellation, the mModoPruebas branch assigns mRutaCancelaProd, so both branches hit production. A UUID stamped in test mode is known only to the PAC's test environment, so that branch must use mRutaCancelaPruebas.

For tests, I extend the existing SoloTimbrar rejection test to also call SoloTimbrar on a nonexistent "noexiste.xml". It asserts that DescripcionError contains that name, and I rename the test to match. A new test covers both retenciones shapes:
- One copy gets an empty retenciones:Complemento and goes through Timbrar.
- A copy without any Complemento goes through SoloTimbrar after signing.

Both files must match a pattern where the timbre sits directly inside a retenciones:Complemento that closes right before </retenciones:Retenciones>. That pins down the namespace and the position.

I'll add a short comment to the cancellation test saying it stamps and cancels in test mode. That explains why the test-mode cancel URL matters there.